The shop scene builder keeps a public reference to the main camera on its scene object, even though nothing needs to reach the camera through that object once the scene is built. The camera should stay a private detail of the build step, so the scene object exposes only what callers really use.

Right now the scene type `ShopScene` carries a public `Camera` field, and `BuildShopCore` stores the newly added "Main Camera" there before tagging it as MainCamera and setting `orthographicSize` to 5. The build step itself uses the camera only during those few setup lines. Keeping it on the scene object widens the surface for no gain, and it invites other code to hold onto this reference rather than looking the camera up normally. So I am turning it into a local variable in `BuildShopCore` and dropping the field, and the setup stays exactly as it is.

The real risk is other code that reads `s.Camera` or `ShopScene.Camera`. Other builders or tests probably touch it, so I need to search the project for those uses and switch them to the main-camera lookup or to a local. A test should check that the built scene still has one camera tagged MainCamera with orthographic size 5.